The startup checks that seed a default configuration row and a default administrator agent, when their tables are empty, each write rows by hand with their own list of column names and values. This copies the insert logic the app already uses for configurations and agents. As that logic changes (new columns, defaults, how values are stored), the seeded rows can drift from rows made through normal use. The seeded records should be created through the same save routines the application uses elsewhere. The checks should behave the same otherwise: seed only when the table is empty, and throw the same error messages on failure.

Right now CheckDefaultConfig and CheckDefaultAgent each resolve the table name through DB.GetTableName and return early if HelpersObnorelPublic.SQL2.SELECT_COUNT_FROM_TABLE reports any row. Otherwise they build a list of SQL2.FieldValue entries and call SQL2.SaveRow with "GUID" as the key and an empty GUID, so a new row is inserted. For the configuration that means active 1, empty AprTemplatePath, DownloadContentType and DownloadFileName, UseCryptedParams 0 and Deleted 0. For the agent it means active 1, isSuperAdmin 1, Rights as a semicolon-joined list of every Global.Enums.Rights value except NotSet, empty Schemes, LoginName and LoginPsw "admin", Firstname "Administrator" and Deleted 0.

The trouble is that these column lists duplicate what Queries2.Config.Save and Queries2.Agents.Save already know about the tables. Any column or default handled in those routines is bypassed here, so the seeded rows can differ from rows created through the app. I want both seeders to call those Save routines with an empty GUID, so they insert through the one shared path. Adding the missing columns to the hand-built lists would only keep the duplication going.

I keep the emptiness check as it is, inlined since the table variable has no other use, and I keep the rights loop unchanged. The config call becomes Config.Save with four empty strings and 0, which probably map to GUID, template path, content type, file name and the crypted-params flag. The agent call passes an empty GUID, 1 for active, 1 for super admin, the joined rights, empty schemes, "admin" for login name and password, "Administrator" for first name, and empty or zero values for the rest. The several True arguments are probably "update this field" flags. I still need to check the exact parameter order of Agents.Save, so that 1 and 1 land on active and isSuperAdmin and the two "admin" strings land on login and password rather than being swapped with first name. The old config insert set active 1 and Deleted 0 explicitly, and Config.Save takes no argument for either. I need to confirm that it sets them on insert, or the seeded config would not count as active. The same goes for Deleted on agents.

There are a few edge cases. Both Save routines must return False on failure, not throw, so the existing "Could not add…" messages still appear. If Agents.Save changes the password before storing it, the login name and password a fresh install uses may behave differently than before. That needs confirming against the login code.

A test should start from empty configurations and agents tables, run both checks, and assert exactly one row in each. The config row should be active and not deleted with the empty string fields. The agent row should be active, super admin, with LoginName "admin", Firstname "Administrator", and Rights holding every enum value except NotSet. Running the checks a second time should add nothing.